In the tutorial tree adapters, the `hasDescendants` overrides first store their answer in a throwaway local variable and then return it. This adds noise without any purpose. The methods should return their result directly, matching the cleanup being done across the tutorial UI classes, and behaviour must not change.

In `TutorialFolderWrapperAdapter`, `hasDescendants` computes whether the wrapped folder's `getTutorialCount()` is greater than zero, stores that in a local bool named `hasDescendants`, and returns it. In `TutorialWrapperAdapter` it sets a local `hasDescendants` to false and returns it. Each local is assigned once and read once. Worse, it shares its name with the enclosing method, which makes the code harder to read. The same assign-then-return pattern runs through the selection getters and the command factory methods, and those are being collapsed too. This file should follow suit so the style stays consistent.

I'm returning the expressions directly: the folder case returns the count comparison, and the tutorial case returns false. The cast to `TutorialFolderWrapper` and the strict greater-than-zero check stay exactly as they are. An empty folder still reports no descendants, and a bad cast would still throw at the same point. No callers need changes. A test should pin down that a folder with zero tutorials yields false, one with at least one tutorial yields true, and a tutorial node always yields false.